The OpportunityProductGroup report needs two fixes. Each month group's title should name the product group by its description, for example "Artikelgruppe: Lampen", and the page heading should name the division of the current session, for example "Chancenbewertungsliste Hauptbetrieb". Our month-names test does not catch either problem. It only checks that a title begins "Artikelgruppe: ", and it uses a product group that is never seeded, so a blank group name still passes. The test should check the full title against a seeded group and check the division-named heading.

The month-names test seeds two opportunities for address A-64001, one in March 2034 and one in December 2034. Each has an order with one position, and both positions use the product group 'PG64'. It renders OpportunityProductGroup with cboUseProductGroup set to 0 and matches each group row only up to "Artikelgruppe: ". Anything can follow that text. 'PG64' is probably not a real product group, so its description would be empty, and the test could not tell a correct title from a title with the name missing. Nothing checks the heading at all.

To pin down the description, I point the two order positions at the seeded group WS14, whose description is "Lampen". This is better than inserting a product group of my own: the fixture stays small, and it matches how the other issue-69 test relies on seeded shop data. I still need to confirm that the test's cleanup only deletes the rows it inserted by ID and never touches WS14 or other seeded data.

The two group-row assertions become full matches, "März +2034 - Artikelgruppe: Lampen</td>" and the same for Dezember. I keep the " +" in the pattern because the month name may be padded, and the closing </td> makes sure nothing follows the description. For the heading I add a plain Contains check for "<h1>Chancenbewertungsliste Hauptbetrieb</h1>". The fixture creates the opportunities and orders with DivisionNr 1, and the session's division probably resolves to "Hauptbetrieb". That name is worth checking against the seed. If the session uses another division, the heading must follow the session, not the data.

The header comment should now mention issue 69: the group is titled by its description (the seeded WS14's), and the caption names the session's division. The loop over OppsList and Ratings stays as it is. Those reports are not part of this issue, and their month-title checks are unaffected.